The main reader form cannot be built or used. It has no constructor. It does not hold the reader driver. It has nowhere to write log messages, no way to open a serial, PC/SC or TCP connection, and no ISO14443A or ISO15693 card detection. On the ISO18000-3M3 tab, the Lock and Kill buttons always refuse valid input. They report "Pmask or Paction is error!" or "Password or Recommissioning bits is error!" whatever the user types. The form should connect through the chosen transport, log to the active tab and detect cards. Lock and Kill should send exactly the hex values the user entered.

The form's many handlers already call `api`, `callBack`, `cfgbodyList` and the other dialogs. None of that state or plumbing exists in the class yet. So the first job is to supply it: the driver and UDP instances, the device list, the dialog references, and a constructor that runs InitializeComponent and fills the port list. I keep `callBack` as a single method with the CallbackDelegate signature, because the Api methods take it directly as their logging sink.

For logging, each tab has its own multiline box, and messages should land in the one the user is looking at. I index an array of textBox26, textBox29, textBox50, textBox66 and textBox78 by tabControl.SelectedIndex and also write to Logger. This assumes exactly five tabs in that order. If the designer ever gains a tab, the lookup throws, so the designer file probably needs a look to confirm the order matches.

Connecting branches on checkBox4. In TCP mode it uses the device chosen in comboBox20, whose item carries the CFGBody with LocalPort. If nothing is selected, I log "Please search devices first." instead of dereferencing null. Otherwise checkBox1 picks PC/SC by reader name. Without it, the serial path uses cbBaudrate parsed as an int and cbAddress as a hex byte. One helper turns the status into the button label and an "opened" or "open failed" line. That keeps the CONNECT/DISCONNECT toggle driven by real results rather than by the click.

Card detection for type A mirrors the existing 14443B routine: activate, and on status 0 print the standard, the hex reply and a timestamp. For ISO15693 I request system information with flag 02 and no UID, so any tag in the field answers. Whatever the driver puts in the output buffer is printed with Substring(6) of the first 11 bytes, on the assumption that the leading three bytes precede the 8-byte UID. I leave the reply layout as the driver defines it.

The Lock and Kill bug is simple once seen. Both handlers call Items.ToString() on comboBox17, 18 and 19. That yields the collection's type name, not the user's entry, so hexStringtoBytes of it probably never has the expected length and the handler bails out every time. The Kill empty check compares that same string to "" and so never triggers. Using Text is right, not SelectedItem. These boxes are meant to accept typed hex, and Text covers both a picked item and free entry. I leave comboBox15.SelectedIndex for the Kill target alone, since it is genuinely an index.

Tests drive the real shown form through reflection, so field names like tabControl, btnConnect and comboBox18 matter and must match the designer. A test should:
- select the 3M3 tab, enter two-byte hex in comboBox18 and 19, click button64, and check that the log no longer contains "Pmask or Paction is error!";
- do the same for button63 with a four-byte password and a one-byte comboBox17;
- confirm a wrong-length entry still produces the error;
- with checkBox4 checked and no device searched, confirm that clicking CONNECT logs "Please search devices first." and the button stays CONNECT;
- confirm each message lands in the selected tab's box.